The COM interface declarations in LanroLio write their type-library attributes as bare numbers: `TypeLibType((short) 0x1050)` on most interfaces, `TypeLibType(4176)` on IEquationMgr, and `TypeLibFunc(0x40)` on the hidden Dummy members of IGtol. A reader can't tell what those numbers mean without decoding them by hand. I want these attributes written with the framework's named flag values so the meaning is obvious at a glance. The emitted metadata must stay identical, because the header comment on IGtol says a mismatch with the registered type library makes casts fail at run time.

At present every interface in this namespace carries a numeric TypeLibType argument. Most use the short-cast hex form 0x1050, and IEquationMgr uses the decimal 4176, which is the same value. Decoded against TypeLibTypeFlags, 0x1050 is FDispatchable (0x1000) plus FDual (0x40) plus FHidden (0x10). On IGtol, Dummy1, Dummy2 and Dummy3 carry TypeLibFunc(0x40), and 0x40 in TypeLibFuncFlags is FHidden. The doc comment above Dummy1 already explains that 0x40 hides the member while it still takes a vtable slot. The code is correct, but the intent is buried in constants, and the two spellings of the same value make the interfaces look like they differ when they don't.

I'll use the enum-typed constructor overloads: TypeLibTypeFlags.FHidden | FDual | FDispatchable for the interfaces, and TypeLibFuncFlags.FHidden for the dummy methods. The other option the code hints at is to keep the numbers and annotate them with comments. Comments can drift from the value, while the enum form is checked by the compiler and reads the same everywhere. The enum constructors produce the same flag value as the short ones, so the registered type library sees no difference. GUIDs, DispIds, method order and the MethodImpl attributes stay exactly as they are, which matters because the comments warn that vtable layout and DispIds must line up. The Dummy1 comment still refers to 0x40. That remains accurate as the numeric value, though it could later be reworded to name the flag.

The same substitution has to reach every interface in the namespace, including files beyond the ones I'm touching now. A search for leftover `TypeLibType((short)`, `TypeLibType(4176)` and `TypeLibFunc(0x40)` should come up empty when I'm done. A reflection test is the right safety net. It should assert that each interface's TypeLibTypeAttribute.Value equals 0x1050 and that each Dummy method's TypeLibFuncAttribute.Value equals 0x40, which pins the values down independently of how the source spells them.